Several form behaviours have no tests, and some fail in plain use. Opening the model-number dialog before any model is set crashes, because the empty model number cannot be split into the per-position boxes. A limit left empty, which a settings file can leave, needs to count as 0 when HH is checked against H, not fail. Letters typed into a display box should raise the error only once the key is handled, and should not be typed; digits and Delete should pass silently. Cancelling Save As should write nothing and keep the current file name.

The dialog opened from modelNumberToolStripMenuItem_Click fills each combo box, positions 4 to 14, from FormMain.ModelNumber.Substring(i, 1). Its own comment admits that any string shorter than 11 characters throws ArgumentOutOfRangeException. That includes the empty default set in the static constructor, which is what a fresh session has. The fix is to guard the fill on Length >= 11 and leave the boxes empty otherwise. I prefer that to padding the string or seeding a default model, because a made-up model would then show as if the user had chosen it. The test sets ModelNumber to "", opens the dialog, and picks "00020000000". It then checks that modelNumbertextBox reads "NTM00020000000" and that groupBoxDAC1 and groupBoxPID1 are disabled, since a model without analog outputs enables neither.

For the limit boxes, a settings file can leave H1 empty. When HH1textBox loses focus, the ordering check has to read that empty box as 0 and not throw. With H at 0, HH of 50 passes the comparison in the other direction, so I need to look closely at how HH1textBox_LostFocus compares and what it resets. The test I want is exact: one message, "Limits need to assigned as follows:\nHH > H > L > LL", after which HH1textBox reads "0". I keep the message text exactly as it is, typo included, because other places probably match on it.

DisplayTextBox_KeyDown now shows "Field Must Contain a Number." in the middle of the key event. I want the error box to open once the key has been handled. I also want SuppressKeyPress set on the event, so the letter never reaches the box. Digits and Delete must produce no message, and I still need to check whether Delete is accepted today. The tests call the handler and then pump messages with Application.DoEvents inside the answered block, so a deferred message box is still caught. They keep hold of the KeyEventArgs so SuppressKeyPress can be asserted afterwards.

Cancelling Save As should change nothing. I test it by setting HH1 to 130, choosing no file in the dialog, and asserting that the file on disk has no "130$HH1" line and that FileNametextBox still holds the old path. The normal Save that follows, with 140, must still write, which shows that the cancel left the form able to save.

Related fixes sit elsewhere and are covered by other tests. uploadButton_Click converts every limit box outside any try, so an empty DL box throws instead of stopping the upload with the error box. The download path shows "Download Complete" even after processShow fails. The DAC calibration dialogs are never disposed. And recalibration should survive one rejected password. Each of these needs its own assertion in the meter tests rather than in this file.